In the analogue 4-20 mA alarm part with the background, the high and low alarm thresholds come back exactly as they were typed. Entering 15.5 gives "15.5", while the scaling limits beside it read "4.00" and "20.00". The alarm values should always come back with two decimals, so that the summary and anything else reading them show them the same way as the scaling limits. This part should also use the same summary helpers (file name, colour and path) as its analogue 4-20 mA twin, part 004, so the two parts name and place their files the same way.

Today the AlmHiOn and AlmLoOn getters return null when their globalvars slot (35 or 38) is empty, and otherwise return the slot's ToString(). Whatever the alarms form stored comes back unchanged, so "15.5" stays "15.5". The integer settings next to them, such as AlmHiIcon and AlmHiHold, already go through System.Convert, so their slots can hold either a number or a numeric string. I'll handle the two threshold strings the same way: convert the slot with System.Convert.ToDouble and format the result with "0.00". The setters stay as they are and keep storing the raw value. Only the reading side changes, so the stored value is never rewritten.

I'm putting the formatting in the getter, not in the form that writes the value, because several callers read these properties and the getter is the one place they all share. The null branch stays, so an alarm that was never set still returns null. There are some edge cases to think through. A stored "-1", used as "off", will now read back as "-1.00", so I need to check whether makefile or the summary compares against the literal "-1". A non-numeric string in the slot would now throw from ToDouble instead of passing through. ToDouble and the "0.00" format both probably follow the current culture, so the decimal separator on a non-English machine still needs a look.

For the summary helpers, a using alias that points `summary` at AnalogueDigitalAlarm420mAPlugin.summary lets this part call getfilename, getcolour and getfpath2 from the twin, with no second copy to keep in step. I still have to confirm two things. First, that the project references that assembly. Second, that no type named summary inside AnaloguebgAlarm420mAPlugin would hide the alias, because types in the enclosing namespace are found before a file-level alias. The twin's own calibration mapping is also changing at the same time, so this part's calls to those helpers should be checked against that.

A test should pin down the following. A slot holding "15.5" reads back as "15.50", and a numeric 20 reads back as "20.00", for both AlmHiOn and AlmLoOn. A null slot still reads back as null. The setter still stores exactly what it was given.